On the example host's pause screen, the sound-off and vibration-off signs are bare objects rather than images like the rest of the UI. They should be image overlays on their buttons, hidden at start, so muting sound or vibration visibly marks the button.

Today the pause screen builds each sign with Obj, probably an empty object parented under the PauseSoundButton or PauseVibrationButton and created inactive. It has no graphic, so it probably does not appear in the host's text dump as the Image entry ("name: fill …") that the real crossed-out icon would be. The host's Describe still needs a look to see how it treats such an empty child. Whatever it does, a check on whether sound is off cannot rely on seeing a real image. I'll build each sign with the existing Image helper under its button and keep its GameObject in soundOffSign and vibrationOffSign. I'll then call SetActive(false) so both start hidden, as before.

I'll check that Image takes the parent first and the name second, and that SoundTrigger and VibrateTrigger only toggle the sign's active state. A test should check that neither sign shows when the pause screen opens. Tapping PauseSoundButton should show SoundOffSign as an image, and a second tap should hide it again. The same should hold for PauseVibrationButton and VibrationOffSign.